The GUI hierarchy elements keep their reference to the owning GUIHierarchyManager in a field with a cryptic two-letter name, `uq`. Every window and row subclass builds its child elements, labels, buttons and images through that field, and reads things like the image material from it. The name says nothing about what the reference is, so it is hard to read and easy to misuse. The reference should be exposed under a descriptive name that plainly says it is the manager. All subclasses should use it, and behaviour should stay the same.

Today, GUIHierarchyWindowDataRow and its sibling classes reach their GUIHierarchyManager through a field called `uq`. In this row class, the left and right item elements and their labels are created lazily, only when they are still null, via `uq.CreateGUIHierarchyElement` and `uq.CreateGUIHierarchyLabel`. The `SetManager(GUIHierarchyManager _manager)` override stores the argument into `uq` before calling the parameterless `SetManager()`, so that the base logic already sees the manager. Nothing about `uq` signals that it holds the manager, and the overload that assigns it is literally named `SetManager`.

The fix is a straight rename of the field to `manager`. The field is probably declared on the GUIHierarchyElement base class, since many unrelated subclasses assign and read it. I still need to confirm that declaration and whether it is serialized. If it is a serialized Unity field, renaming it would drop values stored in scenes and prefabs unless I keep them with `FormerlySerializedAs`. That still needs a look. If instead the manager is always injected at runtime through `SetManager`, a plain rename is fine.

I prefer renaming over adding a `manager` property that wraps `uq`. Keeping both names would leave two ways to reach the same object, and the cryptic name would linger. Because the field is shared, every reader and writer must move together. That covers this row class, the quiz windows (Fecskefalva, Dobokocka), the notation content row, which also calls `SetupImage`, the Text2D window, which also reads `imageMaterial`, and any other subclass still using the old name. The compiler will flag any use I miss once the base declaration changes, which makes the sweep reliable. In `SetManager` I keep the order exactly as it is: assign first, then call the parameterless overload.

Behaviour should not change, so a test should pin down that a data row given a manager through `SetManager(_manager)` still builds its left and right elements and labels under the right parents. It should also check that the stored manager is the instance that was passed in. A similar smoke check on the Text2D window should confirm the image material is still taken from the manager.